Several test classes carry their own private reflection helpers for reading a form's private field or calling its private method. These copies have drifted apart. Some search base classes and some do not. Some unwrap exceptions thrown inside the called method and some leave them wrapped. Some pick an overload by argument type and some do not. The firmware upgrade tests should reach private members the same way the other tests do. Failures should show the real exception, and fields declared on a base class should be found.

This firmware test file has its own `Field` helper. It looks only at the object's own type, so a field declared on a base class would give a null `FieldInfo` and the test would fail with a `NullReferenceException`. `SelectDevice` and `btnProgram_Click` are called inline through `GetMethod(...).Invoke`. That means an exception inside `btnProgram_Click` reaches xUnit wrapped in a `TargetInvocationException`, which hides the real cause. The other test classes each keep a slightly different copy of the same helpers. I'm moving them into one shared `Reflect` class and pulling it in with `using static Workbench.Tests.Reflect`, so the call sites become `Field(...)` and `Call(form, "SelectDevice", device)`.

The shared `Call` walks up the base types using DeclaredOnly. At each level it prefers the overload whose parameters accept the given arguments, where a null argument fits any parameter. If none fits, it takes the first method with the right parameter count. It rethrows the inner exception through `ExceptionDispatchInfo` so the original stack survives. If nothing matches, it throws `MissingMethodException`, and `Field` likewise throws `MissingFieldException` instead of failing with a null reference.

For this file the behaviour otherwise stays the same. The firmware test still needs `program.Enabled` to be true after the click and still returns `lblStatus`. The `System.Reflection` using is probably now unused here and could go. The existing firmware tests passing unchanged is the check. It would also be worth a test that a throwing handler surfaces its own exception type.